When the generator program gets a first argument that names no code generator, such as a missing DLL or a type the assembly doesn't contain, it fails with an unhandled exception instead of a usable message. It should print the engine's explanation to standard error and exit with code 1.

Today Main turns on visual styles and text rendering and then calls engine.LoadCodeGenerator(args[0]) with nothing around it. A bad key makes the engine throw a CEngineException, and it escapes Main. The engine's message already says what went wrong, for example that no type implementing ICodeGenerator was found, or that loading failed. The user just never sees it cleanly, and Main has no defined exit code in that case.

I'll move the load ahead of the WinForms setup and wrap only that call, catching CEngineException alone. The handler writes e.Message to Console.Error and returns 1. Catching everything would hide real bugs in deserialization or the dialog, so I won't do that. A test should invoke the assembly's entry point with both a missing type in a real DLL and a nonexistent DLL. It should assert that each returns 1 and that the captured stderr contains the engine's wording. That wording probably needs checking against the engine's current messages.